When a pop-up opens, its foreground frame is always stuck at 700×400, even when the pop has its own size. The frame should wrap the pop with an 80-pixel margin on each axis so it matches the content. Add a test that checks this.

In the pop-opening code there is a branch that sets m_PopPanel.sizeDelta to Size and m_PopFgTrans.sizeDelta to Size plus (80, 80). Right after that branch, m_PopFgTrans.sizeDelta is set to 700×400 with no condition. That line runs every time, so it overwrites the size-derived value. The fallback is meant to apply only when the branch does not run. The fix is to put that assignment under an else. I don't want to delete the default: pops that skip the branch still need a foreground size, and 700×400 is probably the intended default. I haven't checked the exact condition that guards the branch, so I should confirm which pops take the sized path.

In the PopBase test, I give the instantiated pop a RectTransform sizeDelta of 600×300 before calling Btn_Open. Then I assert that UIRoot.Instance.m_PopFg.rectTransform.sizeDelta equals 680×380. That pins the margin and proves the 700×400 default no longer overrides it. The existing close-mask and close assertions stay as they are.